The HQ app connector still uses the old names for two shared enums. It builds NotesHistoryDTO and DevicePropertiesDTO with DTOPurpose.serverAppClientSave, and its price-level mapping uses PriceLevel1 through PriceLevel4. Those enums have been renamed elsewhere: DTOPurpose.Payload, and PriceLevel.Base, Level1, Level2 and Level3. The connector needs to use the current names so it builds against them. The stored short field must keep its meaning, with 0 through 3 mapping to the same four tiers in the same order, so existing HQ data loads and saves as before.

The shared DTOPurpose and PriceLevel enums are renamed, and this connector is one of their consumers. It refers to the old members in three places. In two switch blocks on dtoName it creates NotesHistoryDTO or DevicePropertiesDTO for serialised payloads and passes the purpose serverAppClientSave. In PriceLevelMap it converts between the PriceLevel property and a short field: the load branch maps 0 to 3 onto PriceLevel1 through PriceLevel4, and the save branch maps them back. Once the enum members are renamed, none of these references compile.

The fix is a mechanical rename that keeps behaviour the same. I map serverAppClientSave to Payload, because both constructions serve the same purpose. For price levels the tiers shift by name: the old first tier becomes Base, and PriceLevel2 through PriceLevel4 become Level1 through Level3. The trap is to match by number, for example PriceLevel1 to Level1, which would move every stored value up one tier. So 0 must map to Base and 3 to Level3. The default stays the first tier in both directions: levelProp starts at Base on load, and levelField starts at 0 on save. An out-of-range short therefore still loads as Base, and an unknown enum value still saves as 0.

I leave the map as an explicit switch rather than casting the enum's integer value. I can't confirm here that the renamed members keep the ordinals 0 to 3, and the switch does not depend on them. Other connectors and callers that use these enum members will need the same rename, so a project-wide search for the old names is worth doing. A test should round-trip each short value 0 to 3 through load and save and check it returns unchanged. It should also check that 0 loads as Base and 3 as Level3, that an out-of-range value loads as Base, and that both DTO names still construct a DTO.